The group-role and sub-group handlers (create a sub-group, update a group's roles, remove a group's roles) cannot be resolved from the container through the usual Keycloak handler abstractions. Callers have to reach for the concrete classes, unlike every other Keycloak operation. They should be injectable as IKeycloakHandler<CreateSubGroupRequestModel, string>, IKeycloakRequestHandler<UpdateGroupRolesRequestModel> and IKeycloakRequestHandler<RemoveGroupRolesRequestModel>. The configuration tests should prove these resolve, so the gap cannot come back unnoticed.

Today CreateSubGroupRequestHandler, UpdateGroupRolesRequestHandler and RemoveGroupRolesRequestHandler implement no handler interface. HandlerUtils never registers them against one, so nothing built on IKeycloakHandler or IKeycloakRequestHandler can get at them. I'll have each class implement the matching generic interface and register it scoped in HandlerUtils, next to the GetRole handler. I'll also register GetRoleRequestHandler as itself. The role handlers hold an IServiceProvider and probably resolve that concrete type to look up roles, which would fail without that registration. I should confirm that in the role handlers.

In ConfigureTests I'll add the three interfaces to the list of types that must resolve. The test's Build helper currently spins up a full WebApplication builder with in-memory config, a memory cache, a Newtonsoft serializer and a scoped Tenant, then calls ConfigureKeycloak. I'd rather not keep copying that setup into every test class. I'll route it through StandInFixture.Scope(StandInFixture.Build(settings)), which drops the AspNetCore, Configuration, Json and Tenants usings here. I still need to check that StandInFixture registers the same cache, serializer and tenant dependencies. Otherwise resolution fails for the wrong reason. The test should pin down that each of the three interfaces resolves to a non-null instance from a scoped provider, alongside the existing handlers.